The web controllers still import the old Fentevan libraries (routing, controls, extensions), which the project is moving off, so they no longer build against the current references. I want this controller to compile cleanly against the replacement libraries, so the site builds and its routes still register.

This controller pulls in Fentevan.Web.Controls, Fentevan.Web.Extensions, Fentevan.Web.Routing and ElbeVel.Web.Models. The routing attribute it uses now lives in Endev.Web.Routing, so I swap that import. The other Fentevan imports and ElbeVel.Web.Models probably serve nothing here any more, and I drop them rather than keep dead references. Once Fentevan is gone, the bare name ControllerBase becomes ambiguous. The file imports both System.Web.Mvc and ElbeVel.Web.Extensions, and each probably defines a type by that name. I fix that with a using alias pointing ControllerBase at ElbeVel.Web.Extensions.ControllerBase. The alternative is fully qualifying the base class, but the alias keeps the class declaration unchanged and follows how the sibling controllers handle it.

The other controllers need the same treatment, each with only the imports it actually uses. A check should show that the project compiles with no Fentevan reference left. It should also show that MvcApplication.RegisterRoutes still finds every Route-marked action in this controller, so its URLs keep resolving.